The stock-transfer editor and several related screens are full of redundant casts. Defaults are written as (object)0 or (object)string.Empty in GetValue lookups, and an already-decimal goods count is cast to decimal again before formatting. The noise hides what each lookup really returns and makes these reads harder to maintain. The wanted result is the same lookups and formatting, with identical behaviour, written without the pointless casts.

In the transfer import handler, each error row is built from row.GetValue("spec_id", (object)0).ToInteger() and row.GetValue("spec_no", (object)string.Empty).ToString(). The transfer id is read the same way from result.CurrentRow's "rec_id". Later, the count summed from element.Field("num").DecimalValue is cast to decimal again before ToGoodsNum. In another file's error rows near line 2055, spec_no is already read without the cast, though spec_id there still wraps its GetValue result in (object). So the (object) boxing looks unnecessary, probably a leftover of an older GetValue signature. Dropping it is a local cleanup, and it matches what I'm doing to the same pattern in the other screens.

The risk is overload resolution. If GetValue is generic on the default, passing a plain int or string may change the static return type. In that case ToInteger or ToString could bind to a different extension than before. I need to check that ToInteger on the new type still converts a missing value, a null, or a string-typed stored value to the same integer. A test should import a sheet with a bad row and confirm that spec_id, spec_no and transferId come out unchanged. It should also confirm the transfer_count text stays identical.